When a fixture carries up to four trays and some of them are not scanned (blank tray code), the MES upload puts barcodes under the wrong tray. If two or more blank trays sit in a row before a scanned one, only the last blank tray's slots are padded, so later barcodes shift forward. The combined tray code string can also lose the blank positions, so splitting it on '-' no longer gives the right tray index. Any mix of blank and scanned trays should upload each barcode against its true tray position.

Right now, for each of RightTrayCode, TrayCode3 and TrayCode4 that is not blank, the method calls GetNullBarCode once with the tray code just before it. Then it extends fix.TrayCode by appending "-" and the new code, and calls JS_TALBERO_MesInterFace. The existing comment says GetNullBarCode fills a blank tray's slots with empty barcodes, so the next tray's barcodes start at the right offset. That only covers one tray back. With Left scanned, Right and TrayCode3 blank and TrayCode4 scanned, the TrayCode4 block pads TrayCode3's slots but nothing ever pads Right's. TrayCode4's barcodes then land one tray too early. The same gap shows up when Left and Right are both blank and TrayCode3 is scanned.

The tray code string has a related problem. It is built by appending to whatever fix.TrayCode already holds, so its shape depends on how it was set before these blocks. The upload splits on '-' and treats the position as the tray index, so every slot has to be there, blank ones included. I'd rather rebuild the whole string from the DicStartInfo entry in each block: Left "-" Right for the second tray, then three codes, then four. That way the segment count always matches the highest scanned tray, and the string no longer relies on earlier state.

For padding, I need one GetNullBarCode call for each blank tray between the last scanned tray and the current one. The neat way to say "pad tray k only if every tray from k up to the current one is blank" is to pass the joined codes of those trays. That joined string is blank exactly when all of them are. So TrayCode3 pads with Left+Right, then Right. TrayCode4 pads with Left+Right+TrayCode3, then Right+TrayCode3, then TrayCode3. If a scanned tray sits in between, its own block already padded everything before it, and the joined string is non-blank, so nothing is counted twice. This fits how GetNullBarCode works today and keeps the fixed sequence of ifs. A loop over a tray array would mean restructuring more than I want to touch here.

One thing to check is which blank test GetNullBarCode applies. The tray conditions use IsNullOrWhiteSpace, and joining whitespace-only codes still gives whitespace, so a whitespace-aware check behaves correctly. If it only checks for empty strings, whitespace codes could slip through. I also need to confirm how Left's barcodes and fix.TrayCode are handled before this section. Padding for Left assumes nothing added slots for it earlier when it was blank.

A test should run fixtures through every blank/scanned pattern across the four trays. The key cases are consecutive blanks before a scanned tray, a leading blank Left, and blanks on both sides of a scanned tray. It should check that each tray's barcodes start at tray index times nBarCodeCount in listBarcode. It should also check that splitting fix.TrayCode on '-' gives each scanned code at its own index, with empty segments for the blank trays.